On startup the halloween map-info folder is created in the current directory instead of under the data path. Also, a newer suffix list fetched by the version check is saved to the wrong file, so it never replaces btext.dat. Both should land under the data path as expected.

The startup code tests for the halloween folder with sFpass & "mapinfo\halloween", but it creates it with a bare relative path. When sFpass is not the current directory, the folder appears in the wrong place. The check still fails on the next start, so it is recreated there again. The neighbouring checks use the same sFpass prefix, and this one should match them.

In the update path, the loop over BottomList.Items writes to sFpass & "btext_.dat". Other code probably reads btext.dat, so the downloaded suffixes are ignored. I'll write to btext.dat directly with the same shift_jis encoding. That means the existing file is overwritten. I'll leave the skipping of " " entries and the loop as they are.

Tests should pin three things. A fresh start creates mapinfo/halloween under the data folder. A newer ver_bottom ends with btext.dat holding the merged list. The ini records VER_BOTTOM.